In the packet-reception timing code of Garvoto.Commons.Audio, the local holding the milliseconds elapsed since the previous packet is named `i`, which reads like a loop index. It should have a descriptive name so the late-packet check is easier to follow and maintain. Behaviour should not change.

The code takes the difference between `DateTime.Now.Ticks` and `_lastTicksPacketReception` and divides it by 10000, which turns 100 ns ticks into milliseconds. That value goes into `i`. If `i` is more than `miliseconds + 20`, the excess `i - miliseconds` is enqueued into `_listPacketReceivedMilisecondsOut`. Afterwards `_lastTicksPacketReception` is refreshed. Nothing is wrong with the logic. The problem is that `i` hides the meaning of the value, even though the nearby comments describe it as a gap between packets. I will rename it to `gap` at its declaration and at its two uses.

I am deliberately leaving the misspelled `miliseconds` and `_listPacketReceivedMilisecondsOut` alone. They probably reach beyond this block, and renaming them here would widen the change past its purpose. The strict `>` comparison, the 20 ms margin and the enqueued value must all stay as they are. Any test of this check should still pass unchanged: a gap more than 20 ms past the expected interval enqueues the excess, and a gap of exactly `miliseconds + 20` enqueues nothing.